In the QR-code provisioning flow, the handler that connects to the IOTBOX hotspot and pulls the software version and log file uses local names that say nothing about what they hold. The result of the cloud lookup is called `params_`, and the IOTBOX REST client is called `dhs`. This makes the SSID/password handling and the authenticate/version/logs calls harder to read and review. A sibling flow in the same feature does the same lookup under another awkward name. Please give these locals clear, consistent names across the provisioning code. Behaviour must stay exactly as it is.

The handler takes the device IMEI from `SerialNumber` and asks `_restClient.Service_GetSsidAndPasswordFromImeiAsync` for the hotspot credentials. A comment says the SSID is at index 0 and the password at index 1. The result is stored in `params_`, whose trailing underscore hints it was named only to dodge the keyword. The handler gets an `IIotboxRestClient` from `_serviceProvider` into `dhs`. It connects through `IWifiConnector`, retries `AuthenticateAsync` up to 10 times, and, if a token comes back, fetches the client again into the same variable before calling `VersionAsync` and `LogsAsync`. Neither name tells a reader what the value is.

I'm renaming `params_` to `ssidAndPassword` and `dhs` to `iotboxRestClient`. The sibling upgrade flow already uses `iotboxRestClient` for the same service, and its `ssidAndPe` becomes `ssidAndPassword` in step, so both flows read the same way. I considered splitting the lookup result into separate `ssid` and `password` variables right away. But `ssid` is an outer variable that is assigned here, and `password` already exists as a local, so the clearer array name is the smallest readable fix. I'm also keeping the second `GetService` call after authentication. Whether it returns a fresh instance or an already-authenticated one depends on how the client is registered, and that needs a look before anyone drops it. A pure rename must not change it.

This is purely lexical: no logic, indexes, retry bounds or log strings change. The things to check are that no other local in the enclosing scope already uses either new name, and that every use of `dhs` (the auth loop, the re-resolve, version and logs) moves over. The compiler will flag any missed one. No new test is needed, though the existing provisioning path should still authenticate, read the version and download logs as before.